In WizzardLines, the hit handler takes a boolean with a placeholder name, arg0, which says nothing about what it means. The Update check also wraps its mouse-button condition in a redundant pair of parentheses. Both should read clearly, with no change in behaviour.

HandleWizzardHit takes a bool called arg0 and passes it straight on to LevelDone when anything is subscribed. The name hides that the flag reports whether the level ended successfully. I am renaming it to ok so that it matches the meaning LevelDone's subscribers probably rely on. The null check and the forwarding stay exactly as they are. The parameter is local, so no caller has to change. Any event or delegate that hooks up this handler matches on signature, not on parameter name, so nothing else needs to be touched.

In Update, the if-condition ORs GetMouseButtonUp for buttons 0, 1 and 2 inside an extra set of parentheses. Dropping that outer pair leaves the same expression and the same evaluation, and the drewLine branch is untouched. Since nothing observable changes, no new test is needed; existing behaviour should simply still hold.